Two things go wrong in the note editor. A note copied from the list's context menu pastes into a new note as plain text, so bold and other character formatting are lost, even though Rich Ink data is put on the clipboard. Also, pressing Enter in another control, such as the template manager's name box, reaches the editor and marks a fresh, untouched note as modified. Picking a template then adds only its body, instead of also filling in the template's keyword and private setting. A copied note should paste with its format, and an untouched note should take the whole template.

The context-menu copy test builds its note with NewNote(text), so the note holds only plain text. It checks that the clipboard text starts with the note and that the "Rich Ink Clipboard Format" data is not null. After pasting, it switches to UText and checks only the text. Nothing fails if the formatting is dropped, so the test cannot catch the copy bug. The template test covers only a note the user has typed into, where the template body is appended to the note's own text.

For the copy case I want a note that really carries formatting. I will create it in the editor instead of through NewNote. The test types the text, selects the first four characters ("Copy"), sets a bold CharacterFormat with SetFontWeight, and saves with Ctrl+Return. It then finds the note by NoteId(text), copies it from the context menu, pastes into a new note, and checks two characters: index 0 must be Bold and index 5 must be Normal. Index 5 is the "m" of "me", so the second check shows the bold did not spread past the first word. The existing text and clipboard assertions stay as they are.

For the template case, the bug is that a WM_KEYUP for Return that belongs to another window still goes through the editor's EditNoteWinMsgFilter, which then treats the note as changed. I will reproduce this directly. The test builds a 0x101 message with Keys.Return and a null hwnd, calls PreFilterMessage on the form's m_WinMsgFilter, and asserts that Ink(f).Modified is still false. It then applies the template through mitemTemplateList_Click with a MenuItem named after the template. tboxKeyword must equal the name and chkPrivate must be checked, which probably matches how the template is set up earlier in this test; that still needs a look. At the end the test clears Modified and closes the form, so no save prompt blocks it.

The production fix lies outside this test. The filter probably needs to ignore Enter that is not aimed at the ink control, and the list copy has to keep the note's RTF when it is pasted. Both need checking in the editor and main form. The related editor tests are changing in the same way: the Ctrl+C and Ctrl+V keys must use the same clipboard as the Edit menu, and zooming may triple the font size on screen, but the saved note must keep its real size.